When a hero levels up during a battle, the Game Center progress for that hero is not updated, so the player's achievement progress stays stale until something else triggers a report. A level-up should immediately report the hero's progress, meaning its level as a share of 30, to Game Center.

In UP_Heros, the successful level-up branch plays the "ShengJi" animator trigger and the level-up sound, then recomputes combat power through GetZhanDouLi. Nothing in that path reports to Game Center. UP_Heros already has a SetGameCenter method, which probably computes the hero's level as a share of 30 and pushes it into the matching ChengJiu slot. My fix is to call that existing method at the end of the success branch, right after the combat-power update. That is simpler than adding a second reporting path, and it keeps the formula in one place. The failure branch stays as it is, because nothing changed there and there is nothing to report.

The test logs in, enters Level_01, buys or unlocks the hero with diamonds, adds a large amount of experience, and clicks again to level up. It then checks that GameCenterExample.ChengJiu[5] equals 2/30·100 to three decimals. That pins down both the 30-level scale and the slot index.